The tuning pages send the inject-type combo's SelectedIndex straight to the controller as InjectType. That is only correct if the combo, filled from the shipped parameter database, lists each inject type at its own value's position. Nothing checks this today. A reordered or missing database entry would silently make the drive run the wrong injection. A regression check against the real shipped database is wanted.

The tuning pages rely on index equals value. Services.PopulateComboBoxFromDB fills the combo from the database's extended info: it takes the keys of the first index's values that fall within MinValue..MaxValue, in order. The page then sends SelectedIndex as InjectType, so this only works if those keys run in step with TuningCommons.InjectTypes. That is exactly the kind of mismatch the encoder-type enum had, whose values are being moved because "Unknown" sits at item 0. I want a test in the existing controller test class that loads the shipped SyvaZoParams.db through ControllerMessagesContainer.InitContainerFromFile and asserts that an empty string comes back. It then looks up the "InjectType" mnemonic and rebuilds the listed keys with the same Min/Max filter. Those keys must equal the enum values in ascending value order.

To reach the real file, the test needs the repository-relative path helper. SimController.RepoFile is private and resolves the path via CallerFilePath, so I will make it internal rather than copy it. Reading the database file itself matters here. A fixture copy would miss an edit to the shipped data. If ExtendedInfo is null, the listed sequence is null and the assertion fails, which is the right outcome.